Reserve words such as TICKET_UPLOAD_PATH, TICKET_PATH, HCM_UPLOAD_PATH and the various Y/N feature switches are read through BriroTo.GetReserveWord all over the controllers and services. The ticketing controller, which resolves upload and download folders for ticket attachments, still calls it that way. All reserve-word reads should go through the same cache-backed lookup the rest of the application is moving to. That gives the code one consistent access point. Behaviour of upload, completion attachment, download and delete-path checks must stay the same.

In this ticketing controller, five methods each start by resolving two folders, uploadPath from TICKET_UPLOAD_PATH and ticketPath from TICKET_PATH, through BriroTo.GetReserveWord. These are the two upload handlers, the completion-attachment handler, the FileDownload callback and the path-validation routine. The last one passes both values to IsWithinFolder before it lets a request touch a file. The values themselves are fine. The problem is the access path: the same reserve words, and many others, are meant to be read through CacheManager.GetReserveWord. The sibling ticket sub-type controller, the HCM controllers, the GLAS, GLApp and ILAS services and the BusinessParam summary comment all move to that call as well.

I am doing a straight call-site swap: same keys, same local variable names, same downstream Path.Combine and IsWithinFolder logic. Another option would be to read the two paths once into a shared helper or fields on the controller. That would change when the values are read and how they are scoped, and it isn't needed to get a single access point. A shim inside BriroTo that forwards to CacheManager is also possible, but it leaves the old name in use and does nothing to make callers consistent. Keeping each method's local lookup means every request still asks for the current value, now served from the cache.

The edge case I care about is that CacheManager.GetReserveWord must return exactly what the old call returned for these keys, including when a key is missing. The path-validation branch throws JaldaTec("Invalid file path.") when the path falls outside both uploadPath and uploadPath combined with ticketPath, so a null or changed value would change which files pass. I still need to check how CacheManager behaves on a missing key and whether a stale cache entry is acceptable for path settings. Elsewhere, the GLApp call sits inside a try/catch, which suggests callers depend on specific failure behaviour. I also need to check that the namespace needed for CacheManager is already imported here, and search for any remaining BriroTo.GetReserveWord callers.

A test should cover upload, completion upload and download. Each should resolve to the same physical folder under the CompletionAttachment subfolder or the documentNo subfolder as before. The delete-path check should still accept a path inside either root and still throw on one outside both.